The results views compute their quick-result summaries with noisy code. Row fields that are probably already doubles get wrapped in Convert.ToDouble, the main window's tab control is cast to TabControl even though it probably already is one, and the accumulators carry unclear names such as areaAdProcp, totalArea and tempTotalDepth2. This makes the summary logic harder to read and review, and the names hide what the values mean. I want these views to read plainly and use consistent, descriptive names for the same quantity. The displayed results must not change.

In the SDUH view, PopulateStatusBar casts mw.homeTabControl to TabControl before reading SelectedItem. After the table is bound, the summary loop walks sduhTable.ItemsSource. It keeps the largest PrecipitationD in maxPcp and adds every OrdinateR into areaAdProcp, passing both through Convert.ToDouble. row6 then rounds areaAdProcp away from zero. The name areaAdProcp is unclear, and it is the same quantity that the hyetograph view accumulates under the name totalArea, which is misleading because it is a depth, not an area.

The conversions add nothing if the row properties are already double, and they probably are. I will confirm this in SDUHModel.Row and HyetographModel.Row before dropping them. If a property turns out to be a string or a decimal, the conversion has to stay, because removing it would not compile or would change the arithmetic. The homeTabControl cast is the same situation, and it is only redundant if the field is declared as a TabControl. I am choosing to delete the casts and conversions instead of wrapping them in a helper. A helper would keep the noise and suggest a conversion is needed when it is not.

For naming, I will use areaAdjustedDepth in both the SDUH and hyetograph views so the shared concept reads the same everywhere. In the rational hydrograph view, tempTotalDepth2 becomes totalDepth, and the model and row locals get names that no longer clash with the ratHydroTable grid in casing. The runoff volume there re-parses basinAreaTextBox and runoffCoeffTextBox even though basinA and c are already parsed. I will check that those locals come from the same boxes before reusing them, because otherwise the reuse would change behaviour.

The rounding stays as it is. row5 uses default rounding and row6 uses MidpointRounding.AwayFromZero, and the comments depend on that difference. A test should feed known rows through each view and pin the quick-result values, including a midpoint case such as 2.125 for row6, so any change in the summary values is caught.